The bulk-action controller for publicity amendment management in the Community Tendering area does not compile. Its generated base class is split across several source files, but one file declares it as a non-partial class with a differently qualified base type. Several members are also declared in more than one file: the view-element fields, the ReleaseName, AreaName and ControllerName overrides, and some private backing fields. The project must build again, with every member of this controller declared exactly once. The screen's behaviour and its public surface should stay as they are.

Right now PublicityAmendmentManagementBulkActionControllerGenerated is assembled from several files. In this file it is an abstract partial class deriving from CommunityManagementControllerBase<PublicityAmendmentManagementBulkActionModel>. It declares the whole tree of protected MVCView fields, from _frmMainForm through _tblMainTableTrRowBottom. It overrides ReleaseName, AreaName and ControllerName, returning "Community", "Tendering" and "PublicityAmendmentManagementBulkAction". It also holds the private backing fields _saveSearchAjaxPopupModelKey, _companyIdAutoCompleteActionInputString and availableScreenCodes. Another part declares some of the same view fields again with fully qualified types, such as _txtAllWords2SearchAdvanced, _hdnCompanyIdHidden and _selState. A third part omits the partial modifier and names its base as AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase, while another part uses AlneDex.Mvc.Community.CommunityManagementControllerBase. The compiler rejects all of this: a part is missing partial, the parts name different base classes, and the same member names are defined more than once.

I want each member declared in exactly one place, so I will delete the duplicates instead of renaming them. Renaming would leave two fields where the generated view code expects one, and half of the initialization would write to a field the view never reads. In this file I drop the view-element field block, the three name overrides and the three private fields, and I keep the public SaveSearchAjaxPopupModelKey and CompanyIdAutoCompleteActionInputString properties. Those properties still read _saveSearchAjaxPopupModelKey and _companyIdAutoCompleteActionInputString, and the screen-code code still uses availableScreenCodes. So I have to confirm that one declaration of each survives in another part, and the same goes for ReleaseName, AreaName and ControllerName. Once the duplicates are gone, the CommandLib and MetaModelsLib usings look unused here, so they can go too. I should still check that nothing in the remaining body needs them.

In the other part, I add partial and switch the base to the unqualified CommunityManagementControllerBase so that all parts agree. I need to check that this name resolves to one and the same type in every file, given each file's usings. That part also drops its action fields and its ScreenCode and ModelStorageEnabled overrides. I have to confirm that ScreenCode still yields "PublicityAmendmentManagementBulkAction" from some part. ModelStorageEnabled deserves a careful look: its old override returned false, so if no other part declares it, the base default would take over and could change whether the model is kept between requests.

The trap is removing a name from every part at once. Both this file and the fully qualified field file drop _txtAllWords2SearchAdvanced, _hdnCompanyIdHidden, _txtCompanyIdText, the two date boxes and _selState. The initializers still assign those fields, so a declaration must remain somewhere, probably in a part that is not yet updated. The request-message contracts that the bulk actions send, for activate, deactivate and init, also need to exist so that the controller's calls resolve.

The first check is that the project compiles without errors. After that, a test can reflect over the controller type and assert three things: every view-element field name appears once, ReleaseName, AreaName, ControllerName and ScreenCode return their expected strings, and ModelStorageEnabled still reports false. A request through InitializeMainFormElement should also build the form without a null field.